Email subjects and headers with MIME encoded words are not always decoded correctly. The decoder should handle an encoded word followed by plain text, two encoded words back to back with no space, and Q-encoded text with several consecutive multi-byte characters.

Today `DecodeQuoted` is only pinned by a few cases: a single Q-encoded word, plain text followed by a B-encoded word, and an unencoded string. Real headers are messier. The closing `?=` of one word can run straight into the `=?` of the next. Base64 padding `==` right before `?=` then makes an ambiguous `?==?` run. I suspect the matching stops at the wrong `?=` or swallows the following word. The trailing plain text after an encoded word, including its leading space, must also survive.

For Q encoding, the `=XX` bytes probably need to be gathered into one byte buffer and decoded with the charset as a whole. Decoding byte by byte or pair by pair breaks repeated UTF-8 characters such as "éé". The tests should assert "Hola mundo", the doubled "ñandú", and "éé". The existing cases must still pass, especially the passthrough of "sin codificar".